Several methods on StsPermissionSet are hard to read because their locals and parameters have meaningless names: arr2, ub1 and nt in AreAllSet and AreAllClear, and perm2 used both for a single permission and for a whole other set elsewhere. Anyone reviewing permission checks has to decode these names before seeing what the code does. Please give these methods clear, descriptive names for their loop index, mask and parameters, so that the intent is obvious. Behaviour must stay exactly the same: same results, same signatures apart from parameter names, and no change to how the sets are modified.

Right now AreAllSet and AreAllClear each fetch two int arrays through GetInts, one for this set and one for the argument, and walk them for StsPermissionSet.IntCount words. AreAllSet returns false as soon as a word of this set, ANDed with the matching word of the argument, differs from that argument word. AreAllClear does the same test against the complement of this set's word. The logic is fine. The trouble is the vocabulary: arr2 is the requested permissions, ub1 is just a loop counter, and nt is the current word of the request acting as a mask. The comments already speak of "n" and "a", which shows the names don't carry the meaning by themselves.

The other methods have a related problem. The name perm2 is reused with two meanings. In Set and Clear it is a single StsPermissions value used as a bit index. In OrFlags, op_BitwiseAnd and op_BitwiseOr it is a whole StsPermissionSet whose m_bitArray is combined with ours. The "2" suggests a second operand of the same kind, and that is misleading in Set and Clear.

My plan is a pure rename. In the two comparison methods, arr2 becomes wanted, ub1 becomes i, and nt becomes mask. arr stays, since it really is just this set's words. For single-permission parameters I'll use perm. For set-valued parameters I'll use other. I considered a bigger tidy-up, such as declaring variables at first use or using a foreach, because the up-front declarations look dated. I'm deliberately not doing that. Keeping the structure identical makes the rename trivially reviewable. The [return: MarshalAs(UnmanagedType.U1)] attribute and the analyser suppression comment on AreAllClear should stay exactly where they are, because they may matter to interop callers.

Parameter names are part of the public surface in C#. Any caller using named arguments such as perm2: would stop compiling. I need to search the solution for perm2: before renaming. Callers reaching these methods through reflection or interop are unaffected by parameter names. If op_BitwiseAnd and op_BitwiseOr are called by name from another language, that is probably fine too, since only the parameter name changes.

There are no behavioural edge cases because every expression keeps its shape. OrFlags still mutates m_bitArray in place through BitArray.Or and reassigns the same object. op_BitwiseAnd and op_BitwiseOr still copy before combining. Set and Clear still copy and flip one bit. The doc comments about length matching and mutation remain accurate, so they stay unchanged.

Existing tests, if any, should pass untouched. A quick check is still worth having. AreAllSet should return true when the argument is a subset and false when any requested bit is missing. AreAllClear should return true only when none of the requested bits are present, and an empty request should return true from both. Set and Clear should leave the original set unmodified. These tests pin the behaviour that the rename must preserve.